In MainMenue, the code that highlights the equipped weapon button and the code that counts watched Unity rewarded videos both use needless temporary variables. For example, they read a button's color only to overwrite it straight away. This makes simple logic harder to read. The code should be tidied so that each of these actions is one direct statement, with no change in behavior.

In the equip routine, each button in EquipeButtons first has its image color copied into a local. That local is then replaced with new Color(255, 255, 255) and written back. The selected button at Index goes through the same steps with new Color(0, 255, 0). The value that is read is never used, so the read does nothing. I can assign the new Color straight to image.color and get the same result. The ad-reward path works the same way. It reads "CountUnityVideo" into a, increments it, and stores it again. A single SetInt with GetInt plus 1 is equivalent. I keep the rest as it is: the PlayerPrefs key, Advertisement.IsReady(), the call order before ShowUnityAdd, the Coins += 100 reward and CoinsTextFunc().

I am not changing the color values themselves. Color takes 0–1 floats, so 255 is out of range and probably just clamps to full intensity. That would be a separate change. This is a pure refactor, so a test only needs to pin down that equipping still turns the chosen button green and the others white, and that each rewarded video still raises CountUnityVideo by exactly one.